The end-of-game screen and the tutorial window draw correctly, but their drawing code carries clutter that makes it harder to read and maintain. Width and height are copied into locals for no reason, the GUI colour is "restored" right after being saved when nothing has changed it, and the end screen's column-width constant is named as if it sized the value column when it actually sizes the row labels. The tutorial also passes an empty options array to the scroll view. Please tidy both windows so the code says what it does, with no change to what the player sees.

Both windows build their box the same way in OnGUI. They set the skin, take the current GUI.color, copy the Width and Height members into locals, assign GUI.color back to the saved value, and then build a Rect centred on the screen from the locals. Nothing between saving and reassigning the colour touches GUI.color, so that reassignment does nothing. The locals are not needed either, because the Rect can be built straight from Width and Height. In EndScreen the locals are floats. In Tutorial they are ints. Either way the arithmetic with 0.5f already produces floats, and the Rect constructor takes floats, so the resulting rectangle is the same.

In EndScreen I am dropping only the two locals and the no-op assignment. The saved prevColor stays declared, because the rows below set GUI.color to the science, population and materials colours, and the saved value is probably used later in the method to put the colour back. I want to confirm that use before I touch it. In Tutorial the saved oldColor exists only for the no-op assignment, so it goes along with its locals.

The naming problem is the constant valueWidth. Every row passes it to the first GUILayout.Label, the one with the caption text such as "Science level", "Population" or "Materials". The amount is drawn in the "value" style with amountWidth, and the multiplier uses multiplierWidth. Calling the caption column "value" width invites someone to tweak the wrong column. I am renaming it labelWidth and keeping its 150.0f value. It appears in all six rows, three for the current run and three for the best run, so every use has to change together. Otherwise the file will not compile, which at least makes a missed use easy to catch.

In Tutorial, GUILayout.BeginScrollView(_scroll, new GUILayoutOption[0]) hands the params overload an empty array explicitly. Calling BeginScrollView(_scroll) binds to the same params parameter with zero options, so the behaviour is identical and the code avoids building a pointless array each frame.

I considered a shared helper for the centred box, since both windows compute the same rectangle. That would mean a new place both classes depend on, for a single line each. For a cleanup whose point is "no visible change", inlining is the smaller and safer step. One edge case is whether Width and Height are plain fields or something computed. Reading them twice instead of once only matters if a read has side effects or a value can change mid-call. They are probably plain serialized members, but that is worth a quick check. The Layout-event block right after BeginArea is left as it is.

There is little logic here to unit test. The check that matters is that both windows still appear centred at the same size, the end screen's caption column is still 150 wide with amounts and multipliers aligned as before, and the colours of the rows and the text after them do not bleed or change. A quick manual pass over the tutorial pages and the end screen, including scrolling, should confirm nothing moved.